When an Integration Manager Export step is saved, the values entered in its PARAMETER fields are lost. Only the FILTER fields are saved, so reopening the step shows blank parameters. Both sets should be saved and restored, with each field stored only once.

When the step type is not a report, the save path collects the rows to write from dstTrackingData.Tables["TABLEFIELD"]. For an Export, the PARAMETER fields are held separately in dstTrackingDataCopy, so their rows never reach that loop and their values are dropped. I could push the copy's rows into dstTrackingData when the screen is built. That would change what the filter grid binds to, though, so I'd rather merge at save time. I add this only when cboType is IntegrationManager and dstTrackingDataCopy and its TABLEFIELD table exist. Other step types stay on the current path.

The same field can appear in both tables, so I concatenate the two row sets and group by TABLEFIELDID as a string, keeping the first of each group. Because the copy's rows come first, a PARAMETER row wins over a FILTER row with the same ID. A test should save an Export with values in both a parameter field and a filter field, reopen it, and check that each value comes back and no field is written twice.